The test project builds its fake scenes with several private helpers that all do the same job. Nearly every test class has its own way to create a named GameObject under a parent and attach a component. Several classes also repeat the same steps to load the "Loading" scene and run it until "MainMenu" opens. Because these copies differ slightly in names and argument order, test code is harder to read and harder to change in one place. I want the shooting-scene tests, like the other test classes, to use one shared set of scene-building and game-start helpers, with no change in behaviour.

Right now ShootSceneTest has its own builders. Add<T>(parent, name) creates a GameObject and parents it only when a parent is given. When T is Transform it returns the transform rather than adding a component. Node(parent, name) wraps Add<Transform> to get a bare GameObject. StartLevel registers "Loading" with LoadingTests.BuildLoadingScene, loads it, and asserts that Host.RunUntil reaches "MainMenu" within 300 steps of 0.1. RankingTests has the same start-up as StartGame, plus its own Make<T>. MenuSceneKit has LoadGame, and the Obj/Ui pair with name first and parent second. ShopTopBarTests has a Child helper. These are four spellings of one idea and three copies of one start-up.

The menu kit's Obj(name, parent) and Ui<T>(name, parent) are the cleanest of these, so I'm making them the common form. I'm moving them, together with a single StartGame, onto GameTest. Every test class already derives from GameTest. MenuSceneKit is a static class, so it can reach them through `using static GameTest`. In ShootSceneTest, Add<T> and Node go away. Every call becomes Ui<T>(name, parent) or Obj(name, parent), and the three start-up lines in StartLevel become StartGame(). I'm not keeping Add's Transform special case. Its only use was through Node, and Obj already returns the GameObject, which is what every caller wanted.

The main thing to check is that the hierarchy stays exactly the same. The tests find children by name: Text(root, path), and the game code uses transform.Find. Swapping the argument order is where mistakes would creep in, so I'll check each converted call keeps the same name and the same parent. One nested case needs care: "imgLoding" has to stay under "imgLoadingBtm", which stays under palWaiting. Root objects such as GameInfo, ShootPlayer, MapCamera, txtWindForce and the canvases now pass no parent. Obj calls SetParent(null, false) on a fresh object, and that leaves it at the root, just as the old null check did. Ui<Camera> only adds a component to a new object, so the cameras come out the same. Components that were added afterwards with AddComponent, such as CameraMotionBlur and AimTimeManager, stay as they are.

For StartGame, the RankingTests version took an android flag that sets Host.Platform before loading. The shared version probably keeps that as an optional parameter, with the default leaving the platform alone, so StartLevel's plain call behaves as before. I also need to confirm that registering "Loading" inside StartGame does not clash with StartLevel. StartLevel registers TrainLevel, MissionMap and Challenge before that call and later calls SceneOperator.GotoScene("Loading") again. That second visit should reuse the registration StartGame made. The ordering matters too: prefabs and shoot scenes must be registered before StartGame runs, and then GameDataManager.gameMode is set after it.

The other files need the same conversion. RankingTests drops Make and its StartGame and passes transforms rather than GameObjects as parents. MenuSceneKit drops LoadGame, Obj and Ui, and MissionTests calls Ui and Obj unqualified. ShopTopBarTests uses Obj in place of Child. Any remaining callers of MenuSceneKit.LoadGame, in EquipTests or CourseTests for example, still need a look so that they switch to StartGame.

No new test is needed for this, since it is a refactor. The existing shooting, ranking, mission and shop tests are the check. They should all pass with the same assertions. That confirms the scene trees keep their names and parents, and that the shared start-up still reaches "MainMenu" within the same bound.